The static `From(value, unit)` factories on our unit types name their unit parameter `targetUnit`. That unit is actually the unit the incoming value is expressed in, not a conversion target. This misleads callers and clashes with `ConvertTo(targetUnit)`. The parameter names should describe what the argument really means.

In TwistPerLength.From, the parameter called targetUnit picks which factory interprets the raw value. TperM goes to FromTwistsPerMeter, TperInch to FromTwistsPerInch, TperYard to FromTwistsPerYard. So it is the source unit. The same misnaming appears in Mass, Torque, Alpha, PerTex, Tex and Length. In those types ConvertTo also uses targetUnit, but there it correctly means the output unit, so the shared name hides the difference in direction. I'll rename the parameter to sourceUnit everywhere, including where it's passed to UnitConversionException. Logic and the exception arguments stay the same. The one behavioural risk is C# callers using the named argument `targetUnit:`, which will stop compiling. I still need to search for those.

While in Length, the constants in FromClassersStaple and the ClassersStaple getter have the same problem. `inchesPerYard = 32` really means thirty-seconds of an inch per inch. `inchesPerMeter = 0.0254` really means meters per inch. I'll rename them to match, keeping the values and arithmetic. Existing round-trip tests should pass unchanged.